Two offer-form action providers need their behaviour pinned down. The wallet payout pre-check should not reject a redemption just because the wallet balance is larger than the configured maximum payout. It should reject only when the redeemed amount is over that limit, using the same "Maximium Amount to Redeem from Wallet …" message. Saving a scheme offer contact again with unchanged targets should not bump its target update count or change its reduced target. Saving a brand-new contact, which has nothing stored yet, should succeed. Today only one case of each is covered.

The wallet test sets up a payout setting with a maximum of 1000000 and checks one request: a redeem of 500 against a wallet of 800 comes back not ok with the maximum message. That single case says nothing about which value the provider measures against the limit. A check that compares the wallet balance instead of the redeem value would pass it unnoticed. I want two more requests on the same setup. A redeem of 500 with a wallet of 3000000 must return "success", because the wallet is over the limit but the redemption is not. A redeem of 2000000 with the same wallet must fail with the same "Maximium Amount to Redeem from Wallet 1000000.00" text. I keep the existing assertion as it is.

For SchemeOfferContactsActionProvider, the test already shows that changing a target records one update and a reduced target of 20. What it does not show is what happens on a save that changes nothing. The provider probably compares incoming targets with the stored row and increments targetupdatecount when they differ. If that comparison misfires, every re-save inflates the count. So I reset the row directly to actualtarget 80, count 1 and reduced 20. I then post the same targets back and expect count 1 and reduced target 20 in the returned Obj.

The other edge is a new contact with offercontactid 0. There is no stored row to compare against, and the provider must not trip over the missing previous values. I assert it returns the provider's "Sucess" message, spelled as the code spells it. These are test-only additions, and each runs against the real host and database like the surrounding tests.